When the demo is started with --size or --color, those settings are applied before any of the LightBox event handlers are attached. Any notifications they trigger, such as a size change or a new image count, probably never reach the console. The demo's output should report every event the LightBox raises, including those caused by command-line options, so that it gives a faithful trace of the control's behaviour.

Right now Program builds the form and the LightBox. It then reads --size into ImageControl.DefaultImageSize and --color into ImageControl.BackgroundColor, and only after that subscribes the Print handlers for AddImageSetFinished, CountImagesChanged, PagesChanged, ImageSizeChanged and the rest. Setting the image size probably makes the box lay itself out again and raise ImageSizeChanged, and maybe CountImagesChanged or PagesChanged. I still need to check that against the LightBox code. Either way, anything raised at that point goes to no listener, and the printed trace starts in a state the user never saw being reached.

The simplest fix is to change the order and keep the logic as it is. The option parsing moves below the last subscription, RequestClose, and before CloseOnAccept and the --select handler are set up. I don't want to replay or fake the missing events. Moving the assignments changes nothing about how the options are parsed or checked. To verify, I would run the demo with --size and confirm that ImageSizeChanged is printed with the chosen value. Running with --color should also print whatever event that option triggers, if it triggers one.